Several save and quest paths crash or leak in edge cases, and the rule tests do not cover them. Marking the current quest of a line whose quests are all confirmed throws, because the index runs past the end of the quest table. Activating a lever that has no door attached throws instead of recording the lever as open. An item built already completed crashes when drawn. An item that is found and then destroyed never frees its particle effect. Each of these should behave sensibly and be locked in by a test.

The quest manager's SetQuestCompletions writes to m_quests at [line, GetQuestLineLevel(line)]. Its own comment says that once every quest in a line is confirmed, that level equals the array width, so the write goes out of bounds. The fix is a bounds check against m_quests.GetLength(1), with nothing done when no quest is left to mark. I want a test that sets line 2 to Global.maxLevel, calls SetQuestCompletions, and checks that the level is still maxLevel. That pins down both that it no longer throws and that it changes nothing.

The lever reads m_doors[0].Time to decide whether to record itself as open, so an empty array or a null first slot throws. A lever with no door has nothing timed to revert, so recording it open is the sensible reading. The guard covers an empty array and a null first entry before it touches Time. My test constructs a GameplayScreen for CASTLE, probably so that Global.Game.gameLevel resolves. It then gives a lever a two-slot Doors array with nulls, activates it, and asserts that IsLeverOpen for CASTLE and the lever's ID is true.

Item decides whether to touch m_questFX from m_state. Draw calls SetCamera for both DURING and COMPLETION states. An item built straight into COMPLETION probably never gets an effect, so that path dereferences null. Destroy only disposes when the state is DURING, and I suspect Find moves the item out of DURING, so a found item leaks its effect. Asking whether m_questFX exists ties the check to the resource itself rather than to a state that changes after construction, and it fixes both paths. One test builds a COMPLETION item from an empty XMLItemBase, draws it, and checks that FirstFrame is false, so the draw ran to the end. The other needs a real graphics device for the particle system, so it runs through GameDriver.Play. It builds a NECRO level with a content manager and sets TrackedQuestID to -Vector2.One so that no quest is tracked. It then creates a DURING item and reaches m_questFX and its m_vertexBuffer by reflection, because neither is public. Finally it calls Find then Destroy and asserts the buffer is disposed.

Constructing a GameplayScreen probably leaves Global.Game pointing at that level. The tests share static state within the process. The COMPLETION draw test in particular should not pass only because some earlier test left a live level behind. So the shared setup resets Global.Game to null alongside the fresh QuestManager, and each test must build its own level if it needs one.

I need new usings for collections (the IEnumerable script), the particles namespace, XNA graphics for VertexBuffer, and the XML library for XMLItemBase and XMLItemPart. The edge cases I am deliberately covering are a fully finished quest line, a door array whose first slot is null, and an item whose effect never existed. The fixed code treats each of these as a no-op or an "opened" record rather than an error.